In CheckNoneConectingTimeReward, `gap` is declared as an empty string and then assigned right away. It should be declared where it gets its real value, the elapsed-time string. This cleanup leaves behaviour unchanged and makes the coroutine easier to read.

Today the coroutine waits 0.25 seconds and declares `gap` as string.Empty. It then parses the "end_time" stamp into Time01 and assigns `gap` the TimeSpan string of DateTime.Now minus Time01. Nothing reads `gap` before that assignment, so the empty initializer is dead. It also separates the variable from its comment, which explains the "[-][d.]hh:mm:ss" format that the later Split on ':' depends on. The same declare-then-assign pattern shows up in other files: `bomul` in GetBomul, `a` in the street coroutine, and getBool's temporary `result`. Tidying all of them together keeps the style consistent.

I am only folding the declaration into the assignment. I am leaving the parse, the culture, the split and the NetWorkAutoTime branch alone, because the aim is no behaviour change. A test should confirm that `words` still splits as before. That covers the case where a day or more has passed, where words[0] carries the "d." prefix, and the first-launch case, where the gap is about zero.